The receipt report arReceiptA403 reads its amounts, remarks, layout, payment details and customer name from the invoice detail form, and its company information from the stored company settings. Both of those now expose their values under different member names, so the report points at members that probably no longer exist and cannot build or print. I want the report to read the same values from their current names. Every receipt should look exactly as before: the same amounts, balance, hidden-amount text, remarks, layout labels, logo, stamp, registration numbers, notes and rounding.

Right now the report's start code pulls the form values from objInvoice, which is ReportContext.ActiveDocument.InvoiceDetail. It uses names such as _chkPrintMoney, _grandTotalTextBox, _signMoneyTextBox, _discountTextBox, cmbInvoiceType, txtAmountPaid, txtEmptyValue, _printRemarkCheckBox, _remarkTextBox, _printFormatComboBox, _payMethodComboBox, _bankRefTextBox and _customerNameTextBox. Company data comes from RecordStore.Product: ShowLogo, ShowStamp, StampFile, ShowRegNo, RegistrationNo, ShowTaxId, TaxNumber, ShowPrintDate, CompanyName, ReceiptNote and ReceiptNoteAlt. The logic works. The problem is the names. The form now exposes chkShowAmounts, txtInvoiceAmount, txtDeposit, txtDiscount, cboReceiptType, txtAmountReceived, txtBlankAmount, chkShowRemarks, txtRemarks, cboLayout, cboPaymentMethod, txtChequeNo and txtReceivedFrom. The company record is reached as RecordStore.Defaults, with RegNo, ShowGstNo and GstNo replacing the registration and tax members.

I will keep this a pure renaming of each reference and leave the logic alone. I could add alias properties on the form or on the settings record that keep the old names alive. That would leave two names for one value and hide the mismatch. I would rather point the report directly at the current members. Control flow, resource IDs and format strings all stay as they are, so the output should match. The adjustment is still subtracted only when the receipt type index equals ReadInt32(193668). Cases 2 to 4 still copy the payment method and cheque number. The emptiness checks on RegNo and ReceiptNoteAlt still compare against their configured flags. txtCurrency and txtAdjustment keep their names on the form, so those lines do not change.

The rounding value belongs with this. The report's constructor currently copies gnRound into _formatCode through Global.Support.ReportContext.ActiveDocument.Settings.SettingInvoice. It should read gdGlobal.Instance.SettingInvoice.gnRound instead. It is still copied once into the Integer field, so a report that already exists keeps the value it started with.

Some edge cases stay exactly as they are. CDbl still throws on empty or non-numeric text in the invoice amount, deposit, discount, adjustment and amount-received fields, and that stops the report start. The balance still reads deposit, discount and adjustment back from the report's own formatted fields. The amount in words still goes through CStr(CDbl(...)). I am not adding guards here. Any such change should be made on purpose and separately, not slipped into a rename.

I will check that no old names remain in the file. The Title section still sets receiptType from ReportContext.ActiveDocument.InvoiceDetail.cmbInvoiceType.SelectedIndex. That needs a look: if the form no longer has cmbInvoiceType, it should probably read cboReceiptType like the balance logic does. The remaining print-date and receipt-reference code and the other receipt reports probably use the same old names and will need the same update. I also need to confirm that the new members have the same types: a CheckBox for chkShowAmounts and chkShowRemarks, a ComboBox for cboLayout and cboReceiptType, and strings for RegNo and GstNo.

A test should fill the form with the example in the comments: invoice 1000, deposit 200, discount 50, adjustment 30. It should assert a balance of 720 for the matching receipt type and 750 for any other. It should also check that every field shows txtBlankAmount's text when chkShowAmounts is off, and that the currency label is still filled. For layouts 2 to 4 it should check that the payment method and cheque number are copied, and for other layouts that they are not. Remarks should be trimmed with the configured text removed, and empty when chkShowRemarks is off. Finally, it should check that a missing stamp file changes only visibility and that _formatCode picks up the current gnRound.